When I leave a viewpoint, its background music starts fading out. If I go back to a viewpoint with the same music before that fade-out finishes, the music still fades all the way and stops. The music should keep playing and return to its normal volume. Switching to different music should still start quietly and fade in.

In back_ground_audio_loaded, the first check returns early when backgroundAudioSource already holds the same clip and isPlaying. During a fade-out both are true, so the method returns before it stops backgroundFadeCoroutine, and the fade-out runs to the end and stops the music. Moving the StopCoroutine above that check is not enough by itself. The source would keep playing, but at whatever low volume the fade-out had reached, because fade-in is also skipped. FadeInBackgroundMusic also forces the volume to 0 at the start. Calling it for the same clip would cause an audible drop.

So I always stop the fade coroutine and only reassign and Play when the clip differs or the source is not playing. A fresh start sets the volume to 0 at that point. The fade-in then lerps from its starting volume to backgroundAudioVolume, with fadeInTime as the lerp factor. From silence that takes about a second. From a partial volume it still takes about a second to reach the target. If the volume is already at the target, the loop exits at once. I should also check that fade_in_background_music handles backgroundFadeCoroutine correctly. The test should fade partway out, return to the same-music viewpoint, and assert that the music is playing at 0.2 after a wait. It should then leave again and assert that the music stops.